The test for starting a second service under a name already in use has to start the other service first and leave the refused instance for last. A refused start keeps its multicast socket open. I want the test to show that a refused start, followed by a stop, cleans up properly so another service can start afterwards.

Today the test starts `primer` as SUBHASTA, then starts and stops `driver` as ALTRA, and only then has `tercer` try SUBHASTA and get 1. A comment explains the ordering: a refused Iniciar does not close its multicast socket. The driver is now being fixed so the failure path closes `_socketMulticast` before nulling it. `Parar` also joins the multicast thread before closing the socket, instead of closing it first. So the workaround ordering should no longer be needed.

I am reordering the test to match how a host is expected to behave, which is also what the example program will do. After a non-zero Iniciar, it calls `Parar`. So `tercer` is refused, then stopped, and then `driver` must start ALTRA on the same group and multicast port and return 0. That pins down that a refused instance, once stopped, releases whatever it held. The leaked socket probably would have got in the way of the next start. I drop the stale comment.